The game's first scene decides whether to install the account services' profile session by checking which product was booted last. That hidden global state is fragile across boots and tests. The account product should own what it adds to that scene, and the game's scene should not depend on product state.

Right now `Products.Boot` records the product in a static `Current`. The game's first-scene builder calls `AccountLayer` on its scene context. `AccountLayer` always adds the profile session menu and its parent area, and only when `Current` is "account" does it append a `ProfileSessionMonoInstaller` to the context's installers. Whether the scene is built correctly therefore depends on whatever was booted last, which can be stale after a quit or a reboot. I want the account product to register its own "ScIntroPuzzle" scene. That scene calls `IntroPuzzleScene`, finds the `SceneContext` and adds the installer and the menu unconditionally. With that in place I can drop `Current` and the branch on it.

I still need to check that the game's own scene builder no longer calls `AccountLayer`. I also need to check that no other code reads `Products.Current`. The account helper's `Quit` re-boots the host with `Host.Boot()` after `Host.Quit()`. I'm removing it, and the test that corrupts the saved data will call `Host.Quit()` directly before editing the file. Tests should pin down two things: the account product's intro scene installs the profile session, and the game product's scene no longer shows the profile session menu.